When the pre-raid location UI hands back the transforms it borrowed, any transform that originally sat at the scene root (no parent) is never returned. It stays under the temporary host and is destroyed along with it. Root-level objects should be put back at the root and survive.

RestorePreservedTransform bails out when OriginalParent == null. Unity's overloaded equality is true both for a genuinely null parent, meaning the object lived at the scene root, and for a parent that has since been destroyed. The existing comment says that when the original parent is gone, the transform stays under the host, which is destroyed later. That is right for a destroyed parent but wrong for a root-level object, which gets destroyed too. I'll tell the two apart by checking Unity's == null together with the C# "is not null" pattern: only a destroyed object satisfies both, so only that case returns early.

For a real null, SetParent(null, true) moves the transform back to the root. The sibling-index step reads OriginalParent.childCount, which would throw on a null parent, so I return right after reparenting. Root order isn't restored, which seems acceptable for now. Tests should check that a root-level transform ends up parentless and survives host teardown, and that one whose parent was destroyed is still left under the host.